The Zuchtserien (breeding series) window opens but is essentially dead. No year tabs are built and no series are listed. The breed, mother and mating-station dropdowns stay empty, my breeder data never shows, and the toolbar buttons do nothing. I cannot create a new series or step through records. I also cannot hand a finished series over to the Zuchtbuch or open the "use" dialog for it.

The window should load the series for the current year, let me create and save new series, and navigate and print. When I pick a mother, her pedigree should fill in. Handing a series over should create one Zuchtbuch entry for each successful queen, and this must happen only once.

Today the form has grid setup code that sets header texts and hides columns such as J4A and NR4A. Nothing drives it, though. There is no Load handler, no tab handling and no toolbar Click handler, so the grid is never filled and the buttons are inert. While I am in the header code I will spell the series column as "Serie", the same name the bindings and SQL use, so that one spelling runs through the whole form.

On load I fetch the settings and the lookup tables: ZuchtRassen, Zuchtbuch for the mothers, ZuchtBelegstelle, and MyAdress. I fill the three combos from their binding sources, skipping DBNull values, and copy my breeder and Landesverband data into the text fields. The detail text boxes get bound to BindingSourceZucht with DataSourceUpdateMode.Never. I choose display-only bindings on purpose. The series is written through explicit SQL when it is created and when it is handed over, and a two-way binding would invite half-saved edits. A Never binding keeps the grid and the fields in sync for reading only. If no series exist yet, I suggest the last mother from the registry.

The tabs follow the pattern the other breeding forms use. I add one tab per year from GJBeginn to GJahr, then an "Alle" tab, and remove the first tab, which is probably a design-time placeholder. I then select Count - 2, which is the current year because "Alle" sits last. SelectedIndexChanged returns early while myDGVSettings is Nothing, but Load sets myDGVSettings before the tabs are added, so the guard does not stop fills while the tabs are added during load. For a year tab it filters on Jahr; for "Alle" it loads everything.

The toolbar goes through one Select Case on the sender name. "Neu" keeps the current inputs as a template, clears Serie, and sets Erfolgsmenge to "0". "Save" inserts only when NEU is set, then refreshes and moves to the last row. "Parameter", "Zuchtbuch" and "Einstellungen" open their dialogs. Navigation moves BindingSourceZucht. Choosing a mother looks her up in BindingSourceKoenigin and copies her 1A fields into the series' 2A fields, plus her breed when it is set. Several helpers I call, such as Zuchtserie_löschen, Datum_setzen, Drucken_Zuchtserie, Hilfe_aufrufen, Get_New_Zuchtserie_Counter, Get_Neue_KöniginNr, MyZuchtbuchnummer and ImageNo, probably live elsewhere in the project. I still need to check that each one exists with the signature I assume.

For the database writes I use a small helper that adds positional OleDb parameters and closes the connection first if it is already open. I use it rather than building SQL strings, because free-text fields like Bemerkung and Linie would break a concatenated statement. With OleDb the order of the values must match the placeholders exactly. In the insert, Erfolgsmenge and ErfolgProzent are literal 0s, and the remaining placeholders must still line up with the values. The hand-over refuses with msgZuchtbucheintrag1 if the series is already marked übergeben or has an Erfolgsmenge of 0. Otherwise it inserts one Zuchtbuch row per successful queen. Each row gets a fresh KöniginNr and the colour for that year, and the mother becomes 2A. Afterwards it stamps übergeben with today's date. "Verwenden" finds the series in frmZuchtbuch.BSAnpaarung, shows msgZuchtbucheintrag2 if it is missing, and passes the ID and Erfolgsmenge on to frmZuchtVerwendung.

There are a few edge cases. Neu_anlegen reads the year from txtUmlarven with CDate, so an empty or invalid date will throw; that needs a guard or at least a look. Checking übergeben on grid selection keeps chkerledigt in step with the current row. Tests should pin down several things: the insert's placeholder count matches its values, and a hand-over creates exactly Erfolgsmenge Zuchtbuch rows and sets übergeben. A second hand-over must be refused. On load the current-year tab should be active, and picking a mother should fill LV2A, Z2A, NR2A and J2A.